The client WinApp does not compile cleanly. Many files import namespaces that no longer exist or have been renamed, and the user-management button on the before-selection screen refers to a form type under a name that no longer resolves. The project should build again, and that button should still open the user-management dialog.

This file still carries `using` directives for Sysaza.Utility, Sysaza.Client.WinApp.Stuff and Sysaza.Client.WinApp.Connection. Nothing here probably needs them, and they are likely the same kind of dangling imports that fail across the project. The fix is to drop them instead of recreating empty namespaces to satisfy the compiler. That way the references stay honest, and it is the same cleanup I'm making in the other files, along with the namespace renames to CommonForms, Exceptional and SafeMethods.

radButton8_Click builds a FrmManageUser, but the user-management form's class is `manageuser`. The name is lowercase and unclear, but it is what exists, so I'll reference it as is rather than rename the form and touch its designer file. I still need to check that `manageuser` lives in a namespace this file already imports.

The thing to pin down is that the solution compiles and that clicking radButton8 shows the user dialog modally.